The game's tests can start a game and drive some input through the X server, but they have no convenient way to script common UI interactions: clicking a particular on-screen button, or holding a set of keys for a number of frames. Each test ends up repeating low-level pointer and key calls. The wanted outcome is reusable scripted steps for clicking a widget and holding keys, plus a way to find a visible button by its label, so that more game tests can be written cleanly.

The test class already starts a game, hooks Events.Quit to the game's Quit method through a delegate, and cleans up Resources/user.settings afterwards. What it lacks is a way to express input in game ticks. The X11 helper nested in MapEditorTests offers Move, Button and Key, so I build on it rather than writing a second input layer. Because the game advances one tick at a time, I make the helpers iterator methods that yield null once per tick. A test script can then splice them into its step sequence, and the input plays out in step with the game loop without blocking it. Click aims at the centre of the widget's WorldRect, presses button 1, holds it for two yields, releases it, and then yields three more times so the UI can react before the next step. Hold presses every keysym, waits the requested number of ticks, releases them all, and yields twice. Keysyms are int but X11.Key takes a char, so I cast them.

To find buttons I walk Dyson.Game.UI.RootWidget's children down two more levels, which is probably enough for how the windows nest today; a deeper button would not be found. First throws if no button matches, which is fine since it makes a test fail loudly. Tests using these should check that a click on a known button has its effect.